The camera manager singleton has been renamed from LanvenoProCameraManager to FliProCameraManager. The anti-ghosting panel and the other panels that track the active camera still refer to the old type, so they no longer compile. These panels need to use the renamed manager and its ActiveCameraEventArgs. They must keep rebinding to whichever camera becomes active, so that the test views stay usable when the operator switches cameras.

The panel takes the manager singleton in its constructor and keeps it in a field. It builds an anonymous DataContext with mw, trvm and camera set to the manager's ActiveCamera. It subscribes to NewActiveCameraActionSecondary, and in the handler it clears the DataContext and rebuilds it so the bindings pick up the new camera. The only problem is the type name: LanvenoProCameraManager and its nested ActiveCameraEventArgs now live under FliProCameraManager. I rename the field to fliProCameraManager to match and keep the logic exactly as it is. I am not folding the duplicated DataContext construction into a helper or changing the subscription pattern. This is a rename sweep, and behaviour should not move.

The real risk is the XAML. The anonymous property names here are mw, trvm and camera, and they stay unchanged, so this panel's bindings are unaffected. Other panels are different. FactoryDiscreteConfigPanel's LanvenoProCamera key and FTMDiagnosticsPanel's LanvenoProCameraManagerViewModel key become FliProCamera and FliProCameraManagerViewModel. Their XAML paths have to change with them, because a mismatch fails silently rather than at compile time. A static call to NameThread also needs the new type. A useful check is that each panel still shows the new camera's values after an active-camera switch, and that the output window shows no binding errors.